Installing file associations fails when the program runs under Mono rather than Windows. The step that records the program in each extension's OpenWithProgids list in the current user's registry stores its entries as a value kind that Mono's registry does not support, so the install stops there. We want the install to complete on both runtimes and register the ProgID in OpenWithProgids each time. Windows must keep getting exactly the entries it gets today. This matters because the install path, including the check that a second install changes nothing, needs to run and be tested outside Windows.

Today every OpenWithProgids entry is written with a zero-length byte array (from ReDim byteArray(-1)) and RegistryValueKind.None. This happens in MakeAssociation under Explorer\FileExts, both when the extension key is new and when it exists but lacks OpenWithProgids or the ProgID entry. It also happens in Try2OpenWithProgID, in its several branches. The comment explains the reason: Windows reads only the value name as a ProgID, so the data is irrelevant. REG_NONE is the conventional kind for these entries.

Mono's registry has no REG_NONE. The message-box form the new UI test helper drives is probably Mono's WinForms implementation, so the install tests probably run under Mono. There, SetValue with RegistryValueKind.None fails, and the install cannot reach its success message. The test checks that a value named Inv.Document exists under .ofd\OpenWithProgids, and only the name matters. So outside Windows I can store the same empty array as REG_BINARY.

I'll compute the kind once, as a shared read-only field. It is None when Environment.OSVersion.Platform is Win32NT and Binary otherwise. Every SetValue that passes RegistryValueKind.None will pass that field instead. I'm not switching to Binary everywhere, because that would quietly change what lands in real Windows registries. Wrapping each call in a Try that retries with Binary would also be wrong: Try2OpenWithProgID already turns exceptions into a message box and a step number, and a retry would mix real failures with a runtime difference. A single platform decision keeps all call sites identical and the Windows behaviour byte-for-byte the same. The comment on the zero-length array should point at the field, and the field's own summary should say why Mono differs.

Next, the edge cases. The existence test reads GetValue(sProgID, "N").ToString and compares it to "N". With an empty binary value, GetValue returns a byte array, not Nothing, so ToString is not "N" and the entry counts as present. That means a second install should still find it and leave iDone alone. This needs to hold, because the test dumps Software\Classes before and after a repeat install and expects no difference. FileExts lies outside Classes, but the early-return flag depends on iDone, so a false "missing" reading would cause rewrites and a shell notice on every run. Non-Windows platforms other than Mono also get Binary, which is harmless because only the name is read.

Nothing else in this class should need to change. I still need to look for other places in the project that write REG_NONE. The stubs the test project uses for the Windows-only parts may also need to accept the binary kind.

A test should pin down three things. After install, the ProgID value exists under each extension's OpenWithProgids. A second install reports success and leaves Software\Classes unchanged. And the stored data is empty, so Windows semantics are unchanged apart from the kind.